The constructor that registers this DTM's functions, data items, CAN commands and print menu is hard to maintain. Function IDs are bare numbers: 100, 500, 400 and 190. The print button must repeat the configuration function's 100 by hand. Commands sit in throwaway locals named cmds1 to cmds30, with gaps in the numbering. One local named for signal quality is later reused for velocity. The echo array command passes an unexplained 46. I want the code to say what these values mean and which ones must agree. The device's behaviour, command set and printout must not change.

The constructor creates four functions with literal IDs. The display-name configuration function uses 100, the hidden before-online validation function 500, the log settings function 400 and the help action 190. Later, DataItemPrint receives 100 again, so the print button points at the configuration function. Nothing links the two 100s except a reader noticing them. If someone renumbered one, printing would quietly target the wrong function.

I'll replace these literals with named constants in DtmConsts: CFUNCID_CONFIGURATION, CFUNCID_CONNECTDATAVALIDATION, CFUNCID_LOGSETTINGS and CFUNCID_HELP. DataItemPrint will use CFUNCID_CONFIGURATION, so the link is written in the code. The constants must keep the old values exactly. Other code or stored state may probably refer to these IDs, so I'm renaming numbers, not renumbering them. I chose constants over an enum because the constructors take plain ints. An enum would need a cast at every call site.

Most command locals such as cmds1 or cmds22 are used only to call AddCmd on the next line. I'll build each command inline inside the AddCmd call. That removes about twenty-five pointless names and the confusing gaps in their numbering. I have to keep each overload as it is. Commands that used the single-argument AddCmd stay that way. The tag, measurement and transmit PGN commands keep their explicit true, true, true flags. I'll keep the order of registration too, since upload and download may follow it.

The live readings need a named local because the same command also goes into a CyclicCmdReader with period 500. That local is currently called cmdsSignalQuality, yet it is reused for the velocity command at subindex 2, which makes the name wrong half the time. I'll rename it liveCmd so the reuse is honest, and keep all three flags false. The distance command's extra argument and the rest of the distance block stay as they are.

The echo array command needs a closer look. It is built with 0x4100, 31 and 46, and its comment says it is tied to no single variable. I think the 46 is really the numeric value of VAR.VarEchoArray. I'll write (int)VAR.VarEchoArray and rename the local echoArrayCmd, since the cyclic reader with period 15 still needs it. Before I commit to this, I must confirm that VarEchoArray really has the value 46. If it does not, this is a behaviour change. The print-menu locals printMenu0, printMenu2, printMenu3 and printMenu4 get names for their sections. The empty configuration menu node is added inline. The local val becomes nodeAddressCsv. In related files, the misspelled UIDatatItem_Update handler is renamed, and a redundant cast through a local is dropped before TransactionRequest.

A test should pin the four function IDs to 100, 500, 400 and 190, and check that the print data item uses the same ID as the configuration function. It should list the registered commands in order, with each index, subindex, variable and flag set. It should check that the signal quality, velocity and distance readers poll every 500, and that the echo reader polls every 15 and starts disabled. It should confirm that VAR.VarEchoArray casts to 46. Finally, it should compare the print menu tree, node by node, against the current output.